After a canvas file is loaded, a newly created element can get the same UID as one already loaded, because the UID counter stops at the largest loaded number. New elements should always get UIDs that no loaded element already has.

When UIDs are loaded, the numeric part of each UID is parsed. If that number is greater than selectedTool.UidCounter, the counter is set to that number. The counter therefore ends up equal to the largest loaded number. The fallback for empty or digit-less UIDs says it uses "the next number", which suggests the counter value is used before it is advanced. If so, the first new UID repeats the largest loaded one. The same happens whenever a loaded number exactly equals the current counter, because the strict greater-than test leaves the counter unchanged. I'll change the rule so that any number greater than or equal to the counter moves it to that number plus one. The counter then always stays strictly above every loaded number, and I'll update the summary comment to say "above" rather than "at or above". I still need to check where new UIDs are generated, to confirm they read the counter before incrementing it. If they pre-increment, this rule only skips one number, which does no harm.

While in this file, I'll qualify the schema lookup as Properties.Resources.CanvasFileXMLSchema. The bare Resources name probably no longer resolves cleanly, given the other edits in this area. A test should load UIDs whose largest number equals the counter and confirm the next UID is one higher. It should also check that a load with mixed numbers leaves the counter at the largest number plus one.